Running a whole SQL script touches the editor control from the background worker thread. It sets the editor read-only, clears and sets execution line marks, and fetches a table description, all off the UI thread. This can throw cross-thread errors or corrupt the editor state during a run. Also, cancelling a script that repeats for several parameter values only stops the current pass, and the next parameter value starts running anyway. Editor updates should happen safely during a run, and a cancel should stop all remaining passes.

The DoWork handler receives an OracleSQLCommands object and drives the editor directly. It sets i4Edit.ReadOnly, calls ExecuteLineMarkClear and ExecuteLineMarking on the SetupFile setup with i4Edit, and calls GetOracleTableDESC for DESC commands. All of this runs on the worker thread, but WinForms controls belong to the thread that created them. The fix is to marshal each of these calls with this.Invoke and a MethodInvoker delegate. I want Invoke rather than BeginInvoke. The read-only flag and the marks need to be in place before execution moves on, because the comment says the marked offsets must keep matching the text. A synchronous call keeps the ordering the code already assumes. GetOracleTableDESC probably touches UI as well, so I invoke it whole. Its status row is still added right after it returns. I leave the xtraUserControlSQLExecStatus.AddSQL and AddStatus calls as they are for now. Whether those marshal internally still needs a look.

The outer do/while repeats the statement loop while ProInputCnt is below ParameterValueCount. Cancellation pending on the BackgroundWorker does not end that loop, so a user's cancel only affects the current pass. I add a check of commands.BackgroundWorker.CancellationPending to the loop condition. The finally block still runs, so cleanup is unchanged.

One risk is Invoke blocking if the UI thread waits on the worker, for example by polling IsBusy in the completed path. That is worth checking. A test should run a multi-statement script with DESC and parameters without cross-thread exceptions. It should also cancel during the first parameter pass and confirm no later pass executes.